The vehicle weighing history procedure returns wrong or no data. Its history read demands an exact match on an end timestamp instead of taking every weighing inside the requested period. Its receivables lookup compares the customer code against the branch code, bounds the period on two unrelated date columns, and expects commission and sale fields on the installment table when they belong to the movement header. I want the weighings listed per plate in time order for the period, and each customer's installments due in that period, with their header data, so the report reconciles weighings against receivables.

Right now the dynamic cursor P02P52 reads CRVeiH with a lower bound `[CRVeiHTST] >= @AV47CRVeiHTST_Ini`. Its second condition is `[CRVeiHTST_Fin] = @AV48CRVeiHTST_Fin`, an equality on a separate end column, and it sorts by `[CRVeiHTST_Fin]` first. That is not a period filter. At best it returns the weighings whose end stamp happens to equal the parameter. The two parameters clearly describe a range over CRVeiHTST, so the fix is to bound that same column on both sides, `>=` the start and `<=` the end. I will sort by plate and then timestamp, `CRVeiPlc, CRVeiHTST`, since the report presumably walks each plate's weighings in order. I am also dropping `CRVeiHCliC` from the sort; ordering inside a plate by time is what matters. The optional plate and client filters stay conditional exactly as they are, and so do the `GXv_int1` markers for omitted parameters.

P02P53 is worse. It filters `[CMFilCod] = @AV19CRVeiHCliCod`, which matches a customer code against the branch key. It bounds `[CRMovDta]` from below and `[CRMov3CDta]` from above, mixing two different dates. It also selects `CRMov2ComV`, `CRMov2Flag` and `CRMov2VdaC` straight from CRMov3, even though by name they belong to the CRMov2 header. The sibling procedures I am fixing alongside this one have the same flaw, and there the cure is to read those fields from CRMov2 joined on its full key (`CMEmpCod`, `CMFilCod`, `CRMovDta`, `CRMovSeq`). I am doing the same here.

For the join I choose INNER rather than LEFT. Every installment should have a header, and the other procedures now use INNER JOIN for the same relationship. The customer filter becomes `T1.[CRMov3CodC]`, and the period is the due date `CRMov3DtaV` bounded on both ends. The sort follows the filter (`CMEmpCod, CRMov3CodC, CRMov3DtaV`), which lets the database use an index on those columns if one exists. The parameter names and their order stay the same, so `prmP02P53` should still bind correctly. Its declared type for `@AV19CRVeiHCliCod`, though, was probably set for a branch column and still needs a look against the type of `CRMov3CodC`.

P02P54 is a lookup on CRMov2 by its complete key, so at most one row can come back. Adding `TOP 1` states that intent and lets the loop end after one fetch. It does not change results.

Some edge cases. If `CRVeiHTST` or `CRMov3DtaV` carries a time part, then `<=` against a date-only end value will drop rows later on the last day. I will check how the callers build `AV48CRVeiHTST_Fin` and `AV22DtaFim`. The INNER JOIN quietly drops any orphan installment without a header; that is acceptable but worth knowing. With the customer filter fixed, installments from every branch of the company now count for that customer, where before only one "branch" was matched by accident. That is the intended change, but it alters the totals.

Besides the SQL strings, the code that reads these cursors needs a check. The column positions in P02P53 are unchanged, so the getters should still line up. Any control break in the caller that keyed on `CRVeiHTST_Fin` or on branch must be moved to plate and customer. A test should pin down several things. Weighings exactly at the start and at the end of the period are included, and ones just outside are excluded. Rows come back grouped by plate in time order. Plate and client filters apply only when they are given. A customer's installments due inside the range appear with their header's commission and sale fields filled, and installments of other customers or outside the range do not.